Three card names in the Simplified Chinese translations show the wrong character, so players see something that is not the animal. "Blue Heron" shows 蓝鹫, and 鹫 means vulture, not heron. "Harris's Hawk" shows 粟翅鹰, where 粟 (millet) stands in for 栗 (chestnut). "King Cobra" shows 眼睛王蛇, which uses "eyes" where "spectacles" (眼镜) belongs. These should read 蓝鹭, 栗翅鹰 and 眼镜王蛇, the standard Chinese names. The errors look careless in a translation pack and confuse players who know the animals.

The translation file registers each English card name against its Chinese text with InscryptionAPI.Localizing.LocalizationManager.Translate, all under the "DalvaVan.inscryption.Forest_Under_The_Starry_Sky" ID with Language.ChineseSimplified. Three of those calls carry a wrong character that looks or sounds like the right one. 鹫 replaces 鹭. 粟 replaces 栗, which looks almost the same. 睛 replaces 镜, a typical input-method mix-up between 眼睛 and 眼镜. The code runs fine. Only the data is wrong.

The fix is to correct the three Chinese strings in place and leave the English keys and the call shape as they are. Changing the English keys would break the lookup. I don't need any remapping layer or post-processing, because each name has a single registration here. I should still check whether the same mistaken characters turn up in other strings, such as card descriptions, sigil text or other cards with 鹫, 粟 or 眼睛 in their names. I'll only change the ones where the look-alike is clearly wrong. 鹫 stays correct for real vultures, for example.

The existing test class already asserts Localization.Translate results for sample entries such as "African Buffalo". I'll add assertions that "Blue Heron", "Harris's Hawk" and "King Cobra" come back as 蓝鹭, 栗翅鹰 and 眼镜王蛇, with a short comment saying these names must not show a look-alike character. That way a later edit can't bring the typos back. Those test translations probably come from a separate table in the test project, so it needs the same corrections for the tests to hold.